Loading GC histograms for a map set, and for a list of map ids, returns nothing or only part of the data. The loops over query results advance result sets instead of rows, so stored histograms are silently skipped. Each loop should visit every returned row.

Both query loops, the one filtered by map_set_id and the one filtered by the ids list, iterate with rs.NextResult(). On a reader-style result, that call moves to the next result set, not the next row. A single SELECT yields one result set, so the loop probably runs zero times and never reads map_id, genome_dna_id or the blob column DB_GC_HISTOGRAM_COLUMN. The symptom would be empty or missing histograms with no error. The row-advancing call, NextRow(), is what these loops intend, and it is what the rest of the data layer probably uses. I am replacing the call at both sites and leaving the loop bodies alone.

I should search the project for any other NextResult() that was meant as row iteration. A test should insert several histograms for one map set and for a list of ids, then check that every row is returned with its blob parsed. It should also check that an empty query returns nothing.